Selecting the folder that should open the project editor in the warehouse browser does nothing, because the browser checks for a folder named "Scripts". The folder that holds projects should open the project editor, so projects can be added and edited from the tree again.

In WarehouseBrowser, when the current tree node's Tag is a PlaceHolderDS.FolderRow, the only way to tell folders apart is the row's Name. The code opens ProjectEditorForm in a DialogHost when Name equals "Scripts", and UserEditForm when it equals "Users". The project editor belongs to the projects folder, so the name it matches has to be "Projects". I am assuming that the placeholder data names that folder "Projects"; I still need to confirm that in the placeholder data. Until then, clicking it probably falls through without opening any editor.

Matching by name is fragile, and a type or ID on the folder row would be sturdier. But the existing code and its comment work by names, so I only change the string and the comment and leave the "Users" branch alone. A test should check two things: a FolderRow named "Projects" opens ProjectEditorForm, and one named "Scripts" no longer does.